In the print methods for VS cards, each print path stores the result of GetSettings() in a local variable that is used only once to call PrintVsCard. This adds noise to otherwise short methods. Tidy these paths so each reads directly, with printing behaviour and logging unchanged.

There are three print paths. The first sets VsListSync.VsList to null to print a card with no chosen match. The second sets VsListSync.VsList to the given vsList. The third passes vsLists straight to PrintVsCard. Each one logs CardPrintStartText, assigns GetSettings() to a local printViewToPrint, calls PrintVsCard on it, and then logs CardPrintEndText. The local is never used again, so I call PrintVsCard directly on GetSettings().

I am keeping the order of work the same. VsListSync.VsList is still set before GetSettings() runs, because the comments say the card view reads that shared state when it is built. Any exception from GetSettings() or PrintVsCard still lands in the same catch block. I am not merging the three methods into a helper, because they differ in how they prepare VsListSync and in which PrintVsCard overload they call. Nothing new needs testing. The existing print tests should still pass, and they should check that the end log line follows a successful print.